The headless host's text interface can't see or operate sliders. Screens with volume or other slider settings show nothing useful about them. The "type" command only works on input fields, so a script can't set a slider's value. Sliders should appear in the screen dump with their current value, and "type" should be able to set them. That way scripted runs can exercise and check settings screens.

Right now the "type" command splits its argument into an object name and a value. It finds the object and looks for an InputField on it. If there is none, it returns "no input field named …". So a Slider gets the error. The screen dump prints input fields as "<name> text", buttons with their label and an "(off)" marker, and so on. Sliders have no branch there. On top of that, the ancestor check only treats Button, Toggle and InputField parents as controls. The slider's child graphics probably leak into the dump as separate entries. I'll read the value once in "type". If the object has a Slider, I parse that value with the invariant culture, set slider.value and stop. Otherwise the existing InputField path runs with the same value.

Setting slider.value directly fires onValueChanged, which matches how a user drag behaves. InputField needs an explicit onEndEdit instead. In the dump, a slider prints in the same "<name> value" form as an input field, formatted "0.##" with the invariant culture. That keeps output stable across locales. The ancestor check also gains Slider so the handle and fill children are skipped. One edge case: a missing or non-numeric value makes float.Parse throw rather than give a friendly message. I accept that for now. A test should type a number into a slider and check the dump, and check that its children don't appear.